The PI history driver no longer builds against the current eDNA service and history library, because that library now names its service styles, service modes and aggregation functions differently. The eDNA Live driver is being brought into line with the same library at the same time. The driver should compile again and behave as before. It should recognise a CHaD service running as the active server, fall back to an active Live service, and fetch history for the "interp", "min", "max" and "avg" read modes with the matching aggregation. Until then, the driver cannot be shipped with the rest of the suite.

The driver walks the list of eDNA services in two loops. It sets IsChadServer when a service's Style is the CHaD style and its Mode is the server mode. It sets IsLiveServer, and logs "Found an eDNA Live Service on the Network", when a service is the Live style in server mode. Later it picks one HistoryChannel.AggregationFunction from the ReadMode string and calls PL.FetchHistory with it. All of this refers to enum members the library no longer has (SSChad, SSLive, SMServer and the fcn-prefixed functions), so the build fails. The logic itself is fine. The only cause is the names.

I'll change the references and nothing else. The styles become chad and live, server mode becomes Active, and the aggregations become raw, min, max and avg. I won't add a compatibility layer or mapping helper. The Live driver is changing to the same Active and lowercase style names, so using the library's vocabulary directly keeps both drivers consistent. The mapping I'm least sure of is "interp" to raw. The name doesn't obviously say interpolated, so I need to check in the library that raw really means an interpolative fetch and not unprocessed samples. If it doesn't, the interp read mode would quietly return different data. The other three map one for one.

The control flow stays as it is. The loops still break on the first match, and the four ReadMode ifs stay separate tests on one value, so at most one fetch runs. An unrecognised mode still leaves history as an empty HistoryData. Any other place in the project that uses the old enum names will also need a search. A test should check three things: a chad service in Active mode sets IsChadServer, a live Active service sets IsLiveServer, and each read mode passes the intended aggregation to FetchHistory. The interp case needs checking most closely.